When a shooter enemy is hit again while its hit-shake is still running, it ends up permanently tilted or offset instead of settling back to facing straight ahead. Repeated hits should leave the transform at its original rest pose once the shaking finishes.

React currently starts a new DOShakePosition, DOShakeRotation or DOShakeScale tween for each channel whose strength vector is non-zero. It does not touch tweens already running on the transform. A DOTween shake probably captures the transform's current value as its base when it starts. If a second hit lands mid-shake, the new tween uses the displaced pose as its base, and the old and new tweens fight over the transform. The result drifts away from rest, which is why the shooter stays rotated.

My fix is to tag every shake tween with this component as its id, and to call DOTween.Complete(this) at the top of React. That snaps any earlier shakes to their end state before new ones start. I prefer it to transform.DOKill because it only touches tweens this reactor created. Other tweens on the same transform are left alone. Killing without completing would also leave the transform wherever the shake had moved it. The test should hit a shooter twice about 0.12 seconds apart, then confirm HP is 2 and the rotation is within 0.1 degrees of identity.